Opening an external link, such as the Google consent page during sign-in, fails or does nothing when the launcher runs outside Windows. On Linux it should open in the user's browser, honouring $BROWSER when it is set, so that sign-in and links keep working there.

OpenExternal always calls Process.Start with the URL as the file name and UseShellExecute set to true. That leans on shell association, which works on Windows. On a Unix runtime that is probably unreliable, and a failure only ends in the catch block. LauncherController receives Native.OpenExternal as its way to open a browser, so the Google consent step depends on this on Linux too.

I check Environment.OSVersion.Platform for PlatformID.Unix. When it matches, I launch $BROWSER, or xdg-open when that variable is unset, with the URL quoted as a single argument and UseShellExecute off. Otherwise I leave the Windows path exactly as it is. One edge case: $BROWSER can hold a colon-separated list, and this reads it as one command. Macs report Unix here as well, and whether xdg-open is present there still needs a look. The existing catch keeps covering a missing program. Tests inject their own browser action, so this path is probably checked by hand.